The end-to-end tests for the web sign-in pages miss two flows. First, nothing checks what happens when a user signs in with a correct PIN whose expiration date has passed. That user should land on the change-password page, be told they must change their PIN, and be able to reset it by proving an OTP. The new PIN must then be stored. Second, the soft-token activation test only checks that a QR code element exists. It should also confirm that the QR code is actually rendered, that an instant activation link is offered, and that the activation SMS can be sent. These flows are how users recover and enroll, so a regression in either would lock people out.

Today the activation test adds a user with device type 8, opens activate.aspx with the token id and presses "Activate device". It asserts only that an element with id ImgQRCode appears, then verifies Door.Hotp(0). An empty or broken image would still pass. I want the test to pin the image to an inline PNG data URI. It should also check that the page carries an activation link back to activate.aspx with a tokenId, and that clicking the btnSendKeyCodeSMS image button reports "The activation SMS has been sent." I am switching the user to device type 9. That is probably the soft-token kind that offers the link and SMS options, but I need to check how Door.AddUser maps these values. SiteClient may also need a ClickImage helper if it does not have one yet. After the SMS step, Hotp(0) should still verify, because sending the SMS should not use up a counter.

For the expired-PIN flow, I add a user and push `Password Expiration Date` one day into the past with SQL. Then I post the login form with the correct password. The test expects a redirect ending in changepasswordo.aspx and the message "You must change your PIN." It then posts a new PIN, its confirmation and Hotp(0) with the Reset action. It expects "Your PIN has been changed." and reads `Login Password` back from the database. Hotp(0) is the right code here because this user has not used any OTP before.

The other suite makes the matching API-level point. ValidateOtpPinMode takes the next counter value, Hotp(1), after Hotp(0) has been accepted, and sets a new PIN that ValidateUser then accepts. Together the two suites cover the PIN reset through both the web page and the API.